Some comments in the test file still open with "Job 2" and "Job 15". These look like work-item numbers that mean nothing to someone reading the tests. The comments should describe only what each test class covers, so they stay accurate and readable without knowing how the work was once split up.

The comment above TableTests begins "Job 2:" and then says static tables are loaded from their binary streams and looked up by key. The comment on the slot-table tests begins "Job 15, the slot table:" and goes on to describe the level-2 player, the seat mate, the emoji and gift exchange, and the red envelope. The job numbers add nothing a reader can use. They are a leftover labelling scheme, and the tests' own names and descriptions already say what is under test. I only drop the prefix and keep the descriptive wording, capitalising the new first word ("Static", "The"). I leave the rest of each comment unchanged rather than rewriting it, because its content is still correct.

Other test files probably carry the same "Job N" prefixes, so I need to look through them and remove those the same way to keep things consistent. This touches only comments, so no behaviour changes and no new test is needed. The existing tests should still compile and pass as they do now.